The numeric value field in this WPF control reads its text using the current culture. On machines whose culture uses a comma as the decimal separator, typing "1.5" gives the wrong value, and the reverse happens on dot-decimal machines. Users should be able to type either a dot or a comma as the decimal point and get the same number.

Today the `Value` getter returns null for empty `txtValue.Text`. Otherwise it calls `Convert.ToDouble` on the text, which uses the current culture. Under a comma-decimal culture, "1.5" is read with the dot as a group separator and probably comes back as 15. Under an en-US culture, "1,5" has the same problem. The result depends on the user's locale, not on what they meant. The simplest fix is to turn every comma into a dot and then parse with `CultureInfo.InvariantCulture`, so both separators mean a decimal point whatever the machine culture is. I considered trying the current culture first and falling back, but that keeps the ambiguity. I will update the getter's comment so it no longer describes culture-dependent parsing.

This drops comma thousands separators: "1,234.5" becomes "1.234.5" and will throw a FormatException. Invalid text already throws today, so that behaviour does not change. The validators on `Value` compare against `MinValue`, so they should now see the parsed number. I still need to check whether the setter formats with the current culture, because writing "1,5" and reading it back should still give 1.5. A test should check that "1.5" and "1,5" both give 1.5 under both a German and an English culture, and that empty text gives null.